Reading the configuration file from a hearing aid over BLE returns only the first 75 bytes, gathered from 4 notification frames. The instruments now send a longer configuration: 146 bytes, one byte per configuration register, spread over 8 frames. Everything past byte 75 is lost, so the resulting configuration is truncated and cannot be read, merged or stored correctly. The config file read should gather all frames and return the full 146 bytes, still dropping the padding in the last frame.

The data fetching service reads the config file characteristic by counting notification frames. Once NumberOfConfigFileFrames frames have arrived, it stops notifying and completes the task with the first _numberOfValidBytes of _dataInputBuffer. That count comes from NumberOfConfigFileBytes, which is 75, with 4 frames expected. On firmware that sends the longer register set, completion happens after frame 4, so the rest of the data is never collected. Even with more frames, the Take would cut the result at 75 bytes. The fix is to raise both constants together, to 146 bytes and 8 frames. The existing frame-count completion and padding trim then work unchanged. The XML doc and the inline comments that quote 75 bytes and 4 frames need the same update so they do not mislead.

The mapping that turns the returned bytes into a ConfigFile probably still assumes 75 bytes and needs a look, along with any code that stores or merges config files. The two constants have to stay consistent: 8 frames must supply at least 146 payload bytes, or Take returns fewer bytes than expected. It is also worth checking whether older firmware that still sends 4 frames is rejected elsewhere, because this read would simply wait for frames that never come. A test should feed 8 frames and assert that exactly 146 bytes come back in order, with the trailing padding excluded.